The dialect that works out column types from a connection's schema information is hard to read and maintain. Its private fields have short, cryptic names that do not match what they hold. The decimal type sits in a field called "normal", the tiny-int type in "dcml", and the timestamp type in "tstamp". The "loaded once" flag is misspelled, and local and parameter names are abbreviations. I want every name in the class to say what it holds, with no change to how the class behaves. Maintainers should be able to check each override against its backing value at a glance.

The class caches one type name per SQL category in private string fields, plus the quote symbol and the provider name passed to the constructor. The first call to CreateConnection opens the connection and runs LoadDefinitions, and a boolean keeps later connections from loading again. Each override (DateTimeType, FloatType, DecimalType, BigIntType, IntType, TinyIntType, TimeType, GetStringType, IdentifierQuote, ProviderName) simply returns one of those fields. The logic is simple. The problem is that the names hide it.

Several names actively mislead. DecimalType returns a field called "normal". TinyIntType returns "dcml", which reads like decimal. FloatType returns "real". The provider name lives in "sf_txt", and the flag is spelled "initalized". Someone checking whether TinyIntType is wired correctly has to trace LoadDefinitions to see that "dcml" gets "tinyint", "smallint" or "int". That is how mix-ups slip in. Locals have the same issue: "tbl", "pat" and "rxp" in GetQuoteSymbol, and "conn" and "cnn" in CreateConnection.

I will rename each field after the override it backs. That gives dateTimeTypeName, decimalTypeName, intTypeName, floatTypeName, bigIntTypeName, stringTypeName, tinyIntTypeName and timeTypeName, plus quoteSymbol, provider and definitionsLoaded. Matching the override names is better than naming fields after the SQL keyword they usually hold. Fields like "varchar" or "integer" would be wrong whenever the preferred type is found, for example when the string type is nvarchar or the int type is "int". The constructor parameter becomes provider, and CreateConnection's parameter and local become connectionString and connection. In GetQuoteSymbol the locals become info, pattern and regex.

I am deliberately not changing structure. The redundant "String result = ...; return result;" pattern stays, as do the order of HasType checks and the GetQuoteSymbol branches. The check order is worth keeping: "[" before "`" before the double quote. I am also not touching types, HasType or the comments' claims. Behaviour must stay identical, and mixing a rename with logic edits would make review harder. Everything renamed here is private or a parameter name. The public overrides and their signatures keep their names, so callers of this dialect are unaffected. The exception message keeps its text, with only the variable behind the provider name renamed.

The same clean-up is probably happening in neighbouring classes. The session class gets the same field renaming, and its GetDatabasePath becomes GetProviderName, which is a public rename whose callers need updating. That work belongs to those files. Here I only need every reference to compile against the new names. Each type-name field and the quote symbol is read in exactly one override and written in LoadDefinitions, so I will rename each in both places together. I will then check that no stale reference is left inside the class.

Since behaviour must not move, tests should pin the observable outputs. ProviderName should return the constructor argument. GetStringType(2000) should give "nvarchar(2000)" when the provider reports nvarchar, and "varchar(2000)" when only varchar exists. A provider with neither should still throw, with the message naming the provider. The tiny-int fallback chain should yield tinyint, smallint or int as types are reported. IdentifierQuote should give "[]" for a bracket-style QuotedIdentifierPattern and "`" for a backtick one, and a double quote when no pattern is reported. Finally, a second CreateConnection should not reload definitions, and should return an already-open connection.